In the save-file dialog helper in Evdania.Kostra.Common, the local variable holding the dotted suffix is named `filter`, but it is really the file extension; the actual dialog filter string is built separately. This misleads readers. Rename it so the code says what it holds, with no behaviour change.

The helper takes a `suffix` without a dot and builds `"." + suffix` into a local called `filter`. That value feeds two places: `dlg.DefaultExt`, and `String.Format` for `dlg.Filter`, where it fills both the visible "(.txt)" part and the "*.txt" pattern. The real filter is the formatted "Text (.txt)|*.txt" string, so calling the intermediate value `filter` means the name `filter` refers to two different things around `dlg.Filter`. Naming it `extension` matches what `DefaultExt` expects and what the comment above describes.

This is a pure local rename. The variable is used only in its declaration and the two assignments, so those three spots are all that change. The format string, the default-extension value and every other dialog setting stay the same, and the method's behaviour does not change. No new test is needed. An existing check that the filter string comes out as "Text (.txt)|*.txt" and that DefaultExt is ".txt" would still pass.